When a global refresh runs (for example after advancing the day), the side panels for player, team, competition and coach keep showing stale data. They only refill when the displayed identifier changes. After a full refresh, the open panels should show up-to-date content for whatever they already display.

Right now AfficherLesVolets pushes each identifier through AfficherVolet, which calls the panel's Update. The comment I'm adding records that Update only refills when the identifier changes. So when the global refresh path runs, with SetButtonNextDayState, InitSchedule, the unread count and then RefreshPageDisplayed, the panels never repaint. Their identifiers haven't moved, even though the underlying data probably has.

I'll remember the four identifiers from the last AfficherLesVolets call, with the same team rule: team becomes 0 when a player is shown. Then a new RemplirLesVolets calls each panel's Remplir with them, and the global refresh calls it just before RefreshPageDisplayed. I'd rather not change Update's identifier check, because other callers probably rely on it to avoid redundant work. An edge case is a refresh before any panel was shown: the array starts at zeros, so each Remplir gets 0. I still need to check that Remplir(0) behaves sensibly on every panel. A test should pin down that a panel refreshes after a global refresh with an unchanged identifier.